When a temporary index is created under a caller-chosen tag name and later discarded, for example by creating a permanent index, clearing indexes or closing the recordset, its tag stays behind in the table's order list even though its file is deleted. Discarding a temporary index should remove it completely, whatever it was named, and leave only the permanent indexes, including ones created afterwards.

The cleanup path for the temporary index calls `table.OrderDestroy(this._TmpIndexName)`, and that field is always the fixed "TmpTagOby". `CreateAndUseTmpIndex` accepts an `IndexName` from the caller, so a temp index built as "T2" is never destroyed by that call. The file at `_TmpIndexFileName` is deleted anyway, and the table can be left with a stale tag pointing at a missing file. I'll store the tag the caller actually used in a new private field, set next to the temp file name, and destroy that tag instead. I'm not making the fixed name mandatory, because callers rely on naming the tag themselves and `Indexes` reports that name.

I'm extending the existing test after the "T2" temp index is in use. It calls `CreateIndex("BYAGE", "AGE", null)` and expects the list to be exactly BYNAME and BYAGE, with the temp file gone. That pins both that the stale "T2" tag no longer appears and that the new index persists. It then creates a second temp index through the single-argument overload, rereads the file name through reflection, and checks that `Close` deletes it. Reopening must list BYNAME and BYAGE. I'll cache the reflected `FieldInfo` because it is read twice.